The map portal menu only offers neighbours whose status is exactly Visible. Rooms already explored or completed next to the current room never show up as destinations, so the player cannot walk back through them. The menu should offer every revealed neighbour and hide only rooms still hidden.

Today MapMenu walks MapGenerator.directions from the current position. It skips a neighbour unless the room exists and its status equals RoomStatus.Visible. That only worked because MarkRoomAsExplored reset every orthogonal neighbour to Visible, which overwrote Completed. Once exploring stops clobbering progress, an explored or completed neighbour keeps its status, and the menu would drop it. So I'm changing the menu's filter to skip only RoomStatus.Hidden. I'm not widening the equality to list Visible, Explored and Completed one by one, because Hidden is the single state that means "not yet revealed".

The class summary should describe "revealed (not hidden)" neighbours rather than "visible" ones. Alongside this, MarkRoomAsExplored should only promote Hidden neighbours to Visible. Its test should expect a Completed neighbour to stay Completed and an Explored one to stay Explored. The portal flow test should check that the start room is still Completed after entering the chosen room.